The guide test for a new account stops once the mouse level's story (step 23) points at that hidden level. That level is never actually played, so the guide's path beyond the pointer goes unchecked. The test should go on into the mouse level and play it up to its magic button.

Right now GuideTests drives a new account from the intro through the tutorial battle and the town steps in s_kTown. The last part plays levels 1-5 and 1-6 and ends at the mouse level's story (23), which only points at the hidden level. Nothing enters that level, so whatever the guide does inside it is untested. I want to extend the town sequence so the account plays the mouse level until the guide reaches its magic button. That way the hidden level is exercised the way a player would meet it, and I don't need a separate test.

The step range stays at 1-23, because the magic button belongs to the mouse level's step and is not a new one. The header comment and the s_kTown comment both need rewording to say where the run now ends. The new actions go into the sequence itself, probably more click and card entries. The test should pin down that the run reaches the magic button and the guide is still on step 23 when it gets there. I still need to look at whether that button has a dependable name I can click or wait on.